On the main menu, a click that hits no scene object closes whatever window is open. Because that check runs before the window's own buttons see the click, a click on a window button can close the window instead of pressing the button. While a window is open, clicks beside it should do nothing: the window stays open and the highlighted menu item stays lit.

Right now every left click that is not inside windowRect2 and is not held by a GUI control raycasts against myLayerMask. On a miss it sets doWindow to 0 and clears activeObject. That check sits in the same frame as OnGUI but runs before it. So a button inside a window other than the high-score window that has no scene object behind it never receives the click, and clicking another menu object while a window is open switches windows. I will require doRayTrace on that check as well. Opening a window probably already clears doRayTrace, and I still need to confirm that. Then a miss can only happen with no window open, and I will reword the comment to say so. I prefer this to adding more rect checks like the one for windowRect2, because it covers every window at once. The reset dialog's No button sets doWindow to 0 but does not restore doRayTrace, so I will set doRayTrace there too. Without that, the menu would stay unclickable.

The tests need to pin down the following. While the Play window is open, clicking Settings and clicking empty space leave doWindow at 1 and Play lit. Back then closes it. After pressing No in the reset dialog, Settings stays lit until a click that hits nothing. The Highscore window no longer closes on an empty click, so those tests must close it with Escape. The gold-star test must do the same before it opens Highscore.